When a bundle download or extraction fails, the asset bundle queue can crash or leave callers hanging. Code that asked for a raw AssetBundle is never answered, and typed requests can throw when nothing was loaded. A failure should reach the caller as a null result.

Typed requests register an onItemLoaded listener that calls o.Extract<TYPE>() on the loaded object array without checking it. If loading fails and the array is null, that call probably throws, unless Extract itself handles null, which I should confirm. The fix is to pass null to OnItemExtracted<TYPE> when there is nothing to extract. In that case the item leaves the queue without a typed answer. I'm keeping this at the call site rather than changing Extract, because other callers may rely on how Extract behaves now.

In the completion path, a branch moves items into waitingExtracts. I'm adding an else-if after it: when item.type is typeof(AssetBundle), invoke item.callbacks with a one-element array holding a null bundle. The branch condition suggests this is where a failed download ends up, but I should confirm that. Without this, callers waiting for the bundle itself never stop waiting. The removal that follows stays after these branches, so CurrentCount still doesn't hit zero in between. Tests should check that a request for a missing bundle gets a null answer without throwing, and that CurrentCount returns to 0 afterwards.